In the frustum setup inside MathLib, the product of the view and projection transforms is stored in a local called DiskMatrix. The comment above it and the comment before the near/far plane extraction use the same name. "Disk" says nothing about what the matrix is, so anyone reading how planeList[4] and planeList[5] are derived has to work out on their own that it is the combined view-projection matrix. The name and the comments should say plainly what the matrix is, and the computed planes must not change.

The method reads the View and Projection transforms from the device and multiplies them with Matrix.Multiply(ViewMatrix, ProjectionMatrix). It keeps the result in DiskMatrix. The four side planes come from Plane.FromPoints using the viewport points s1–s4 and the camera position. The two remaining planes, planeList[4] and planeList[5], come straight from that combined matrix: their A, B, C and D are the sums and differences of the fourth and third columns (M14±M13, M24±M23, M34±M33, M44±M43), and both planes are then normalized. So the matrix is just the view matrix times the projection matrix, and nothing about it matches the word "disk". Its name and the German comment ("von der Disk-Matrix") hide the standard column-combination trick for extracting planes.

I'll rename the local to ViewProjectionMatrix and update the inline comment on the multiply line and the comment before the plane extraction to match. Keeping the short name and adding an explanatory comment would also work, but then every later read of M13/M14 would still depend on that comment. With a descriptive identifier, each of the eight assignments explains itself. I'm leaving the multiplication order, the matrix elements used, the plus/minus pattern and the Normalize calls exactly as they are, so the planes come out identical.

The variable is declared and used inside this one method, so renaming it here should be enough. I'll still check that nothing else in the file uses the name DiskMatrix. This is a pure rename, so a behavioral test only needs to confirm that the six planes, and especially planeList[4] and planeList[5], are the same as before for a given view and projection. An existing frustum-culling test, if there is one, should keep passing unchanged.